In the characters shop, buying a skin drops the selection, so the player has to click the skin again before they can equip it. The skin they just bought should stay selected and be ready to equip. Also, opening another character should preview that character's first skin.

Right now the test buys a skin with CharactersPanel/BuyEquip and checks that 200 gold is left. It then has to click Skin1 again before EquipText shows. That extra click covers for the panel losing its selected skin after a purchase, probably because the refresh resets the selection. I want the skin to stay selected after buying, so the test should not need to click Skin1 again. Right after the purchase it should assert that EquipText is shown and BuyEquip is still interactable. One more press should then equip it: CurrentPlayerSkin becomes 1, the button turns off since the skin is already worn, and the preview is CowboyDark.

There is an edge case in how selection state gets reset. Keeping the selection has to apply only inside the same character. Switching to Cowgirl should still start at her first skin, so the test clicks Cowgirl and checks that CowgirlClassic is shown and CowgirlRed is not. The fix probably goes in the shop panel's refresh and selection logic, and that code still needs a look.